Several local names in the earnings and boost code are misspelled or say nothing about their meaning: `parcialResult` and `reminder` in BusinessModel, and `adBoost1` and `activityBoost1` in BPModel. There is also a misspelled public `CountActiveBusiesses`. They make the return-earnings logic harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In BusinessModel's earnings step, `parcialResult` holds elapsed time divided by `fillSpeed`. Its integer part becomes `possibleEarnings`. With a running manager, the fractional leftover is kept in `reminder`, which really means remainder, and is used to move `workStartTime` back so partial progress isn't lost. I'm renaming these locals to `partialResult` and `remainder`. They are method-local, so nothing outside the method changes. Only the names change: the cast, the subtraction and the manager conditions stay exactly as they are.

I'm doing the sibling cleanup in BPModel at the same time. `adBoost1` becomes `boostedShare`, including in the comments that explain the 1/3 example. `activityBoost1` becomes `politicsAdBoost`, since it is just `adBoost2` cast to float. `CountActiveBusiesses` is public static, so every caller has to be updated, and I'll search the whole project for other references. No test needs to change. Existing earnings behaviour should stay identical, in particular the remainder carry-over for managed businesses and the boosted-share split of away earnings.